The client scene's menu has no way into training. The Play panel offers no Training button, and the create window has nothing for choosing where a practice round starts: one hole with its earned stars, or all 18. Around that, the pieces a training game relies on are also missing. There are no shop tiles to dress the ball and trail, no fruit balance, no working daily reward to claim, and no controls setting (drag or buttons) reachable through Options. Players should be able to open training from Play, pick a hole or the full course, and find these supporting menus working.

Right now the scene builder wires friends, online players, challenges, dialogs, the client and the world. Nothing puts a Training entry on menu.PlayPanel. The window under "Challenge/Window" is only used for challenges, although CreateGamePanel already has a ShowTraining that reuses that window for training. The MapManager under "Maps" can take a start hole and a hole count, but no button ever sets them. A DailyRewardManager sits at "DailyReward" with no rewards, days or claim button, and the Options panel has no content and no way to open it from the main panel. I'll add one Training(menu) step to the setup, placed after Challenges and before Dialogs, because it depends on the challenge window existing.

For the hole choice I'll reuse the create window rather than build a separate training screen. That is what ShowTraining expects, so the Training button only needs to call create.ShowTraining. A "Holes" button goes into that window and carries HoleButtonOnEnable, so its label reflects the current choice. The button opens a HolePicker window through menu.ShowWindow. The picker holds 19 buttons: holes 1 to 18, plus a 19th "All" that maps to start 1 and count 18. Each click calls SetStartHole and SetPocetJamiek, refreshes the picker label with CustomOnEnable, and hides the window. start and count have to be declared inside the loop body so that each lambda captures its own values and not the final ones. Every hole button gets a "Stars" group with three images and a HoleElementInit given the full and empty sprites. That group is switched off for "All", since stars make no sense for the whole course.

Ordering matters for several of these components. They probably read their fields in Awake or OnEnable, so I'll create them on inactive objects, fill in the references, and only then activate them. That applies to ShopManager, CurrencyManager, ControlsController and the Stars group. The shop lives outside the menu, at the root. It only needs to exist so that the game's ball can be dressed from the selected ball and trail tiles. Each tile list gets a SideScrollView and a single default element: "defaultBall" with isBall set, and "defaultTrail". Each element has cost, selected and locked children and an InfoTextureColor. A ShopBall preview carries a MeshRenderer, a LineRenderer and Menu3DShopBall.

The fruit balance is a CurrencyManager under the menu with a count label. The daily reward shares that same label, so claiming a reward updates the visible balance. Rewards are 20, 40, 60, 80 and 100 for five days. Each day label gets a DailyRewardRef whose "Claimed" marker is a child of that label. One edge case: the "Title" label is the first child of "Days", so day n sits at child index n and days.GetChild(day) finds the right label. The claim button gives the reward and then hides the panel.

Controls go on the Options panel as a ControlsController with the options "Drag" and "Buttons", a scheme label, and a ">" button bound to NextOptionClick. The main panel gets an Options button that slides the Options panel in, and the Options panel gets a Back button that slides it out. Elsewhere, the game scene's score rows probably need to stay active while the scoreboard is hidden, and the fruit score update should send the new total rather than changing totalScore locally. Those belong with this work but are separate fixes.

A test should check that Training opens the create window in training mode. It should check that picking hole 5 leaves the map at start 5 with count 1, that "All" gives start 1 with count 18, and that the picker label follows the choice. It should also check that hole 1 through 18 show stars and "All" shows none, that each day's Claimed marker is the one under that day's label, and that the fruit text changes after a claim.